Several small gameplay and networking bugs need fixing together. When a player leaves a car, whether locally or as a remote player, they face the wrong direction instead of the car's heading. An advert can be queued again on a second death call even when the player is already dead. When a random room join fails and rooms exist, nothing happens. When connecting is abandoned, the Photon connection is left open. The inventory wait loop also keeps an unneeded counter.

The exit rotation bug is the most visible one. Both exit paths, the local getInOutCar code and the remote player exit, start from Quaternion.identity and then copy the car's transform.rotation.y straight into the quaternion's y component. That y is a quaternion component, not a yaw angle. Writing it into identity gives a non-normalized quaternion that does not match the car's heading, so the player ends up facing a wrong direction. The fix is to build the rotation from Quaternion.Euler(0, car.eulerAngles.y, 0). This keeps only the yaw, so pitch and roll on a tilted car do not tip the player over. That matters more than copying the full rotation would.

In die, StartCoroutine("DelayedAdvertShow") currently runs before the check that returns early when state is already "dead". Every repeat die call therefore queues another advert. I move the call to after that return, so only a real death shows one. The steering hide calls still run before the check, as they do now. In OnPhotonRandomJoinFailed, the code only creates a room when countOfRooms is 0. Otherwise it does nothing and the player is stuck, so the else branch should call noStart() the same way other failure paths probably do. I still need to confirm that noStart resets the UI properly. When the connection attempt is stopped, the coroutines are halted but the socket stays open. Calling PhotonNetwork.Disconnect() there keeps the client from lingering in a half-connected state.

The waitforinv counter is incremented in waitForInventory, and that increment goes away. Its declaration and any reads elsewhere in the class need checking and cleaning up. Tests should pin four things: the player's yaw matches the car's yaw after exiting a car on a slope, there is exactly one advert per death, noStart fires when rooms exist but joining fails, and the connection state is disconnected after cancelling.